Several tests no longer match how the controls behave in a real, shown window. Once a control's handle exists, `m_bValidHandle` should read true even while `m_bPuoUsare` stays false. The cells screen test should click its label in a genuinely displayed form and confirm that both edge cells are reported.

Today the cells test builds FormCells through the Sited helper, so the form is probably never really shown or laid out. It sends WM_LBUTTONUP at y=40 to welnetorLabel1 at x = Width/2 and x = Width-1, and expects "You clicked cell 2" then "You clicked cell 3" in label1. I want the test to call Show() and Application.DoEvents() first, so the handles and layout are real. Then it clicks at Width-1 and then at 1, and expects cells 3 and 1. Hitting both edges pins down the cell mapping at its bounds. Reversing the order also proves label1 is rewritten on every click. I drop the midpoint because it probably depends on how the width divides into cells.

The tests for the other controls change in the same way. Each is shown with TestSupport.Show and keeps asserting that m_bPuoUsare is false. They now assert that m_bValidHandle is true, while the property guards still reject Shape, Surface or SpecialEffect changes. The tests not yet updated still need a look for the same pattern.